Checks for whether a uid or pid appears in a comma-separated list are written in several different ways across the social and pet code. They should all match whole entries the same way, so that an id like "1" is never taken as present because "12" is in the list.

In the friend item, the "already sent" state is decided in two places: when a row is filled, to grey out btn_action, and in sendAction, before the send goes out. Both split sendids with ToArray(',', true, true) and then call System.Array.IndexOf with the friend's uid string, comparing the result to -1. That already matches whole uids, but it reads awkwardly, and other places do the same check differently. PetPort pads restraintPidStr with commas and does a substring Contains. The friend list and Social_Notice use Array.IndexOf.

I want one idiom everywhere: split with ToArray and call Contains on the result. This file probably needs System.Linq for that, which I still have to check. Behaviour should not change: a test should show that uid "1" is not counted as sent when sendids holds "12", that an exact uid is counted, and that an empty sendids counts nothing. sendAction still reads friendInfo before its null check, so it needs a filled row, as before.